ConfigLog.Write calls across the helpdesk configuration handlers pass bare integers (1, 2, 3) for the kind of change. The meaning of each number is unclear to readers, and a wrong number goes unnoticed. The calls should state the change kind by name, while logging exactly what they log today.

Here the outgoing e-mail template update path calls ConfigLog.Write with a literal 1. The sibling handlers pass 1 for alterations, 2 for additions and 3 for deletions, and nothing in the call explains which number means what. The GARTATRO.Enums namespace already holds UpdateItem, so the ChangeType values updated, added and deleted belong there. Each call then casts to int. That leaves ConfigLog.Write's signature and the stored values alone, and callers I don't touch keep compiling. Changing the parameter type to the enum would be cleaner, but it would force every overload and caller to change at once.

In this file I add the using for GARTATRO.Enums and swap the 1 for ChangeType.updated. The enum's members must keep the values the literals had: updated = 1, added = 2, deleted = 3. Otherwise existing log rows get misread. I still need to check the files I'm not editing for remaining literal calls. A test should confirm that each enum member casts to its old integer.